Paying the 500-crystal bail on the jail screen does not free the player for good. The payment goes through and the game reloads, but after quitting and relaunching the player seems to land back in jail. Paid bail should stick across restarts.

PayandGo checks for at least 500 crystals. It sets health and psyche to 100, subtracts 500, saves CRYSTAL and resets "isDead" before reloading. The jail screen is reached through the hacking email, and I think the jail state is kept under a separate "inJail" key. If so, clearing "isDead" leaves the player still flagged as jailed, and the Loading scene probably sends them back to Hapishane on the next launch. The fix is to clear "inJail" in PayandGo and update its summary comment to match. I still need to check where "inJail" is set and read.

The existing navigation test fakes the game-over state by setting "isDead" directly and asserts that flag is cleared. Its flag check confirms the wrong key, so I'm dropping it. Its replacement should get to jail the real way, by accepting the black email. It should check that paying with too few crystals leaves the count and the scene as they are, and that 700 crystals leaves 200 and goes to Sahne. It should also check that a full restart loading through "Loading" still ends in Sahne and not in jail.